The tax rate view model does not carry a tax rate's region name, whether the rate should appear in tax selection, or the name to show in that selection. Screens that list tax rates or let users choose one therefore cannot show or filter on this information. Expose these three values on the view model, filled from the underlying tax rate, so the UI can use them.

TaxRateViewModel has two constructors. One takes only a TaxRate. The other also takes a LoggingService and a logging level string. Both copy fields such as SupplementalTax, WholesaleTaxRate and VATRate from the entity into properties backed by Get/Set. The TaxRate entity probably now has TaxRegionName, ShowInTaxSelection and TaxSelectionName, and that entity change still needs a check along with any migration. The view model drops these values, so any binding to them has nothing to read. The fix is to add three matching properties: two strings and one bool. They use the same Get<T>()/Set(value) pattern as the others, so change notification works the same way.

The assignments have to go into both constructors. Putting them only in the simpler one would make the logging path quietly lose the data. I could have one constructor chain to the other, but that is a larger refactor than this needs, so I'm keeping the existing duplicated style. The string values may be null for older rows. I'm passing them through unchanged rather than swapping in a default. A test should build each constructor from a TaxRate with distinct values for the three fields and check that they come through, including false for ShowInTaxSelection and a null name. Any views, and any mapping back to the entity on save, probably need updating too.